When the CIF writer is asked for its empty structure, which is used when building a mapping, it returns a Body element with no fields in it. A mapping then has nothing to link to. The empty structure should list the Body fields the generator reads, in the order it reads them, so users can map their data onto each CIF column.

Today PerformAction with a Nothing input builds an Index element holding a CIF_I_V element named after m_Config.Version, with an empty Header and an empty Body, and returns it. That is the structure offered to the mapping step, and with an empty Body there is no target for any field. The generator reads Body fields by position, so the children have to be named and ordered the way it expects: SupplierID, SupplierPartID, ManufacturerPartID, ItemDescription, SPSC_Code, UnitPrice, UnitOfMeasure, LeadTime, ManufacturerName, SupplierURL, ManufacturerURL, MarketPrice. I'll keep that fragment in a private constant next to the existing header table, with a comment explaining that the order matters, and splice it into the LoadXml string. I won't build it from a list at run time, because a fixed string stays visible and cannot be reordered by accident.

The version-named element and the Header stay exactly as they are. The old test, which expected an empty Body and fed that structure back through the generator, no longer fits. I'll replace it with a test that checks two things: the first child of the document element is still named CIF_I_V2.1, and the names of the Body children match the twelve fields exactly and in order. That locks the order the generator depends on. Whether the generator copes with these empty field elements when the structure itself is written out still needs a look.